The command-handling class that receives host-app commands is cluttered. It carries using directives it doesn't need, including an alias whose only purpose is to resolve a Debug name clash. It also compares incoming "type" fields against bare numbers like 0, 1 and 2, and spells out fully qualified names that are already imported. I want this file tidied so that its intent reads from the enums, with no change in behaviour.

Right now ISiren imports System.Diagnostics, and that forces a `Debug = UnityEngine.Debug` alias to settle which Debug is meant. Nothing here probably needs anything from System.Diagnostics, so I'll drop both lines. I still need to confirm that no Stopwatch or similar use remains, or the file will stop compiling. WaitForFile calls System.IO.File.Exists, but System.IO is already imported, so plain File.Exists is enough. The other magic numbers carry meaning. AddCloth tags each cloth with "type" 0, and ChangeModel checks `jd["type"].n` against 1 for female and 2 for male. Any other value still changes nothing.

I'll swap those literals for (int)eAssetType.Cloth, (int)eModelType.Female and (int)eModelType.Male. I'm keeping the int casts instead of parsing "type" into the enum, because a parse would change how unknown values behave. This is only correct if eAssetType.Cloth is 0 and the model enum values are 1 and 2. I need to check those values, since the host protocol depends on the numbers. Asset already uses eAssetType.Cloth where it used default(eAssetType), which fits with Cloth being 0. A test should send type 1, type 2 and some other value to ChangeModel. It should also confirm that AddCloth still emits "type":0.